The Drip test harness can open a drawing and click the form's buttons, but tests cannot see the waterdrop path the form computes. It also cannot set up a run (start point, terminator, texture depth, intensity) in one step. Records read from an earlier session can carry over into the next test. We need tests that check the computed path and start from a clean, new-session state.

Today DripSession deletes XMLUtils.xmlFileName unless keepXml is set, then opens the drawing and runs CmdDrip. That handles the file on disk, but XMLUtils.dwgs probably caches the records already read. A later test in the same process would then see the previous session's drawings even though Drip.xml is gone. So when keepXml is false I'll also null out XMLUtils.dwgs. That matches a real new host session, where there is no file and nothing has been read. I'll leave the keepXml path untouched so tests that deliberately reuse the file still work.

For the waterdrop tests I need the path points, and the form keeps the Waterdrop in a private field (waterDrop). I'll add a generic Field<T> helper that reads a non-public instance field of frmDrip by reflection. Exposing it publicly on the form just for tests would be the alternative, and I'd rather not. The cost is that a rename breaks the helper at runtime, with a null field lookup. I'll also add Prepare, which picks the point (ending the prompt with a blank answer), picks the terminator and fills txtTextureDepth and txtIntensity. Tests should pin down the path on a plane and a channel, replacement of the previous transient, and the red circle with no path when the pick is off the surface.